Choosing a different language in the chat window's language box should move the player to that language's channel. Today there is no check that this works. After choosing Korean, the player should see a notice for channel 1 (한글) and the button should read 한글. Messages should then go to and come from only the Korean channel, not the English one.

The tests in this file already use ServerStandIn, IsolatedGame and OtherPlayer to cover chat channels, for example refusing a channel past the last one. None of them covers picking a language from LanguageComboBox. Per-language channels probably follow the numbering language * 200 + 1, so Korean's channel 1 is 201. That number is how I place a second fake player there. I still need to check that the client uses the same formula. This is a test-only change; I'm not touching other code.

The test should pin down the whole switch. The window shows the "[Notice] You are in channel 1 (한글)." message and CurrentSelectedButtonLabel reads 한글. What I say reaches Minsu on 201, and Bob, left on English channel 1, receives nothing. Going the other way, Minsu's line appears in the window and Bob's "anyone?" does not. Checking both directions matters: a switch that only relabels the button, or that sends to the new channel but keeps listening on the old one, would pass a one-sided check.